Many tests walk from the title screen to the photo capture page by repeating the same steps by hand: wait, tap Start, wait, close the help page, wait. The copies have already drifted apart in their final wait, and any change to the opening flow means editing every one of them. I want one shared way to reach the capture page with its camera running, used by every test that needs it. Each test should keep the same timing and the same assertions it has today.

Each test in this class that needs the capture page spells out "wait 1", "tap StartGame", "wait 1.5", "tap PopHelpPage", then a final wait before doing its real work. The photo tests end with "wait 1" and "tap TakePicture". The missing-camera test ends with "wait 1.5", and the camera-off test ends with "wait 1". The Game helper already has ToAvatars, which runs the same opening steps and then takes the photo. So the opening path is written out in several places in the test files, and the steps that actually matter in each test are buried in it.

I will add ToCapture on Game, covering the steps up to and including the "wait 1" after closing help, and rebuild ToAvatars on top of it. I am not making the final wait a parameter. A plain helper plus an explicit `g.Do("wait 0.5")` in the two camera-failure tests keeps their total wait at 1.5 seconds. It also makes the extra settling time visible at the point where the test relies on it. The photo tests become ToCapture followed by "tap TakePicture", which is the same timing as now. The camera-off test becomes just ToCapture.

The JobTests copies need the same treatment. That includes the Facebook test, which walks from the title page all the way to barbering and can use ToBarbering. That one is not an exact match: ToBarbering starts with a "wait 1" before StartGame that the inline sequence lacked. Waiting on the title page is probably harmless, but I should confirm the test still reaches EP_FACEBOOK_PICTURE_SHARE. The existing assertions stay as they are: photo size and pixel position, camFailed with the page staying EP_CAPTURE, and the iPhone refusal popup.